When contacts are added to the recipient field of an SMS window that already holds a number, the new numbers run straight into the old ones with no separator. Having more than one SMS window open can also mix up their recipients. Each window should keep its own recipient list, and added numbers should be cleanly comma-separated.

Right now `_viewModel` in SMSWindow is a static field. Every window instance writes to the same slot, so the handler that resolves a dropped contact's endpoints and edits `SMSTo` and `SMSContent` probably acts on whichever view model was created last, not the one for its own window. Making the field an instance member ties each window to its own view model. I still need to check that nothing reaches `_viewModel` from a static context.

The append logic builds "a,b," and trims it to "a,b", then uses `+=` on `SMSTo`. If the field already holds "123", the result is "123a,b". I'll join the existing value, a comma and the endpoint text, then trim commas and spaces from both ends. This also covers an empty or null `SMSTo`, because the leading comma gets trimmed. Separators inside the string are left as they are, so a field that already ends in ", " could produce an empty entry; that needs a look. Tests should cover appending to an empty field, to one existing number, and two open windows each receiving a contact independently.